When the sun lands on a Block, a sound effect should play, and it should stay silent when the player has turned sound off. Today nothing in the tests checks either case, so a broken or wrongly muted block-hit sound would slip through unnoticed.

The block-touch test loads a save at level 26 and does "tap", "wait 2" and "touch Block" in one call. It then checks the touch output, the bounce counter, the control button and Stats.blockTouchCount, but never the audio. I want to split that call. Before the touch I grab s.Game.Controller.soundManager.EffectsAS and assert it is not playing, so the idle state is known. After the touch I assert it is playing, so the sound is plainly caused by the hit and not by something earlier.

The other half is the muted case. In the delete-progression test the prefs end with SoundOff set to 2. There I will extend the replay sequence to tap, wait, touch a Block and pause, then assert that EffectsAS is not playing. The sound manager probably needs a look to make sure block hits actually go through EffectsAS and respect the sound setting.